The autocomplete popup in the custom rich text box misbehaves in two ways. When the box sits directly on a Form and not inside a UserControl, the suggestion list never gets attached to a parent, so completion does not work. When it sits in a UserControl that is not at the top-left of its parent, the list appears offset by that UserControl's own position. Separately, when long lines word-wrap, the "current line" used for matching is the wrong one. The list should sit next to the caret, work on forms, and match the caret's real line.

Today `latestUserControl` walks up the parent chain and adds each control's Left/Top to the point before it checks whether that control is a UserControl. That means the UserControl's own offset is folded in, even though the list is added to that UserControl's Controls and so should be placed in its client coordinates. The walk also recognises only UserControl. A text box placed straight on a Form climbs past the Form, reaches a null parent and returns null, so the list is never added. I'll stop the walk at either a UserControl or a Form and return the common ContainerControl type. The offset is then added only for the controls in between, never for the container that ends up as the list's parent. The caller's variable type changes to match. The depth cap of 10 stays as it is.

For line detection, `GetLineFromCharIndex` returns the visual line, and that number counts wrapped rows. It is then used as an index into text split on "\r\n", "\r" and "\n", so on a wrapped paragraph it points past the logical line or at a later one. I'll instead count the line breaks in the text before `SelectionStart`. That gives the logical line index, and it is consistent with how the text is split. In the current-line getter I'll also split only the text up to the caret, so the line returned ends at the caret and text after it is not matched. Because both sides now come from the same substring, the existing clamp on idx should rarely trigger.

Tests should pin down three things. The list's parent is the Form when there is no UserControl. The list's location equals the caret position plus the fixed x/y offsets, for a UserControl placed at a non-zero position. In line mode, a line that follows a long wrapped line completes correctly in place, with the text after the caret kept.